The GBFIR test GUI casts error codes to int at every point where it reports a failure, even though the error-reporting helper already takes an int and the return values it receives are probably ints already. The casts are noise. They suggest a type conversion that isn't happening, and they make a reader wonder whether some wrapper returns a different type. I want the reporting code tidied so the casts go away. The text shown in the message box and in the messages list must stay exactly the same.

Right now `ShowError(String Function, int RetVal)` builds its message as "Function " + Function + " returned " + (int)RetVal. It shows that string in a `MessageBox` and appends it to `MessagesListBox`. `RetVal` is already declared `int`, so the cast inside the concatenation converts an int to an int and does nothing. The callers do the same. In the FIR creation path (`GBFIR_CreateFIR`, `GBFIR_AddImageToFIR`, `GBFIR_WriteFIRToBuffer`) and in `OpenFIRButton_Click` (`GBFIR_ReadFIRFromBuffer`, `GBFIR_GetFIRHeaderFields`, `GBFIR_GetFingerRecordHeaderFields`, `GBFIR_GetFingerImageSize`, `GBFIR_GetFingerImage`), every failure branch calls `ShowError(name, (int)retVal)`.

The cause is probably copy-paste. Whoever wrote the first error branch added a defensive cast and every later branch copied it. In `OpenFIRButton_Click`, `retVal` is plainly declared `int retVal = GBFIR_DllWrapper.GBFIR_ReadFIRFromBuffer(...)`, so the cast there is redundant. I can't see the declaration of `retVal` in the creation path from the surrounding lines, so I still need to confirm it is `int` there too. That means checking the `GBFIR_DllWrapper` P/Invoke signatures for `GBFIR_CreateFIR`, `GBFIR_AddImageToFIR` and `GBFIR_WriteFIRToBuffer`. If any of them returns a `uint`, a `long` or an enum, dropping the cast would either fail to compile or call for an explicit conversion. In that case the cast would be doing real work and should stay, or the wrapper's return type should be fixed instead. I'm working on the assumption, to be verified, that they all return `int`.

I could go further. `ShowError` could take an error enum, format the code in hex, or look up a symbolic name for the code. Any of those would change what the user sees, and the request is explicitly a no-behaviour-change cleanup. So I'm limiting this to deleting the casts, in the helper and at each call site. I won't touch the surrounding cleanup logic either: the `Marshal.FreeHGlobal` calls on `imageBuffPtr`, `TotalFIRBuff` and `imageBuff`, the `GBFIR_DllWrapper.GBFIR_FreeFIR()` calls, and the early returns all stay exactly as they are, including their ordering.

For edge cases, C# string concatenation with an `int` operand calls `Int32.ToString()` with the current culture whether or not the value passes through a cast. Negative error codes therefore render with the same minus sign as before. Zero never reaches `ShowError`, because every call sits behind `retVal != 0`. Overload resolution doesn't change either: `ShowError` has a single `(String, int)` signature, and an `int` argument binds to it directly. With `retVal` confirmed as `int` everywhere, the compiled output should be equivalent.

Nothing else needs to change for this. Other call sites of `ShowError` elsewhere in the form may still carry the same cast. A quick search for "(int)retVal" or "ShowError(" across the file will show whether any were missed, and cleaning those up too would keep things consistent. There is no API or file-format impact.

A test, or at least a manual check, should confirm that the reported message is unchanged. Forcing one of the wrappers to fail, for example by opening a malformed FIR buffer so `GBFIR_ReadFIRFromBuffer` returns nonzero, should still produce "Function GBFIR_ReadFIRFromBuffer returned N" with the same N in both the message box and the list box. If `ShowError` can be exercised directly, passing a negative value and a positive value and asserting the exact string pins down the formatting. A clean build of the project is itself the main guard that every `retVal` really is an `int`.